Several settings jobs in the main window misbehave. After loading saved settings or pressing Defaults, the update boxes show pending changes the user never made. Defaults does not bring back the model's factory values once the radio has been edited. Turning the repeater off in basic view can fail. The bandwidth menu labels are swapped, showing Wide as 12.5 kHz and Narrow as 25 kHz. These should work correctly so users can trust what will be written to the radio.

In both the load routine and the Defaults handler (Button5_Click_1), ClearUpdateChecks runs before BuildFeatureTabs. Rebuilding the tabs re-binds every control to the loaded values, and that probably fires the change handlers that tick the Update boxes. So the loaded values end up flagged as user edits. The fix is to clear the marks after the tabs are rebuilt, not before. The Read test checks that no Update box is left checked afterwards, and the same check fits load and Defaults.

Defaults has a second fault. FindRadioModel returns the entry in the radio list, and that entry is the same object that has been edited all along, so "defaults" just hands back the current edited state. I call InitializeRadioList first, so the lookup finds a fresh model with factory values. Resetting each field by hand would be the other route, but rebuilding the list keeps the defaults in one place. I should check that nothing else holds on to the old list entries. If the model is not found, the current radio is kept and the tabs are still rebuilt, as before.

In the repeater-off branch, RepeaterGrid.CurrentCell is Nothing when the grid is hidden in basic view. The call to Selected then throws before Update9 is checked. I guard it with a Nothing test so the flag is still set. The bandwidth menu items are simply mislabelled: Wide is 25 kHz and Narrow is 12.5 kHz. The order of the items stays the same, so any index-based handling keeps working. Tests should check that Defaults restores a value after an edit, that repeater-off in basic view checks Update9, and the menu text.